When a price zone's number is changed in its editor, the old entry remains and a second zone appears under the new number. Zone groups still point at the old number. Renumbering should move the zone, and the groups that contained it should follow it to the new number.

When the dialog returns, the edit method passes the dialog's number and title straight to InsertZoneDef with the original index. The comment at that spot says the entry at the old index stays while the new number is inserted or merged separately. So a renumber leaves a stale duplicate behind. Each SlpZoneGroup in m_aPriceZoneGroups that held the old number still lists it, though it now belongs to a leftover entry instead of the edited zone.

My plan is to act only when dlg.m_nValue differs from item.m_nValue, so a plain title edit takes the same path as before. In that case I remove the entry at nIdx from m_aPriceZones. Then I go through each group's m_aPriceZones and replace every element equal to the old number with the new one. After that I still let InsertZoneDef place or merge the new number. That keeps its sorting and merge behaviour instead of writing a second copy of it here.

One point still needs a look: whether InsertZoneDef uses nIdx as a position. After the removal that index probably no longer points at the old entry. If the new number already exists in a group, that group could end up holding it twice. I'll check how InsertZoneDef merges before calling that acceptable.

The test should start with zones 1 and 3 and a group holding both. It renumbers zone 3 to 5 through the editor. It should then find the zones "1 North" and "5 South" and the group holding {1, 5}.